The position editor's instruction-type enum gives MoveC, MoveAbsJ and SearchC made-up values (1024, 2048, 4096) that match no InstructionType role. Because of that, the editor cannot tell approach, depart, process-via and process-end targets apart. It should cover the same six roles the rotation editor changes, listed in the same order.

Right now ITypes maps MoveL to Air, SearchL to Search and SoftMove0 to SingleProc. MoveC, MoveAbsJ and SearchC get arbitrary powers of two, 1024, 2048 and 4096. Those three are never equal to any e_InstructionType role, so any comparison against a target's role fails for them. The roles that do match are not the set the rotation editor works on: it handles air, approach, depart, process start, via and end. I want the two editors to agree, so each ITypes member should take its value from one of those roles, in the order the editor lists them. That gives MoveL as Air, MoveC as Approach, MoveAbsJ as Depart, SearchL as ProcStart, SearchC as ProcVia and SoftMove0 as ProcEnd.

I could rename the members instead, but I am keeping the names. Other code probably refers to them, and they are probably tied to the editor's list entries, so renaming would break that. Undefined stays 0. Search and SingleProc are dropped from the mapping. Code that casts these values or depends on the old SearchL or SoftMove0 meaning still needs a look. A test should open a generated path, select a range of targets and check that the modify jobs change exactly the selected targets with the right roles.